The desktop and library test files label each test and file header with job codes like W117–W126 or L23, L27. These codes point at a job list the tests no longer sit beside. To a reader they are opaque, and they go stale when the list changes. I want the codes gone from the headers and the [Fact] comments, with each test described in plain words. The cross-references between test files should then be legible without the list.

Right now the settings tests carry a header naming "Desktop jobs W117-W126" and trailing comments on each [Fact] such as "// W117, W120" or "// W126". The test names already say what is checked, for example SchoolCard_LogoAndBranding_AreSaved_AndTheNextReportTakesThem. So the codes add nothing a reader can use, and they tie the file to a numbering that can drift. The same pattern runs through the home, start, finance report, academic report, sync-update and library sync tests.

For the settings file, stripping the codes is enough. The header still reads as a sentence once "W117-W126" is dropped, and the bare [Fact] needs no comment because the method name carries the meaning. Renaming the tests or regrouping them isn't called for. That would churn test history for no gain.

The other files need more care. Some headers and comments use codes as cross-references, such as "W127 … make the calls Library/SyncTests makes for L27". There I replace each code with the thing it meant: a device's bootstrap, the sync diagnostics, the statements test. A bare deletion would leave broken sentences. Where a comment carried real information beyond the code, like "L23 (Api transport)", I keep that part as "// Api transport". Nothing here changes behaviour, so no new test is needed; the existing suite should still build and pass unchanged. I'll also grep the test project for any remaining W- or L-number references.